The frog can sink more than once. The river drop below -0.9 guards against repeats, but a fading dotted leaf or a landing can also sink it, which may replay the water sound and redo the sinking setup. The frog should sink exactly once, whatever the cause.

Right now only the Update-style check guards the sink. It tests b_Work, sees the frog below y -0.9, clears b_Work and then calls Sink. Sink itself has no guard. According to the task, the other callers are a fading dotted leaf and a landing. They can call Sink on a frog that has already sunk, or twice in one sequence. Each extra call replays a_Water, reparents transf under m_Generator.m_RiverRoad and sets m_enabled to false again.

I'll put the guard inside Sink. It returns early when b_Work is already false, and otherwise clears b_Work before doing the work. The river check then drops its own clearing of b_Work and simply calls Sink. Guarding each caller would spread the same check across several places and could miss one. Because Sink now clears b_Work, any other code that reads b_Work probably sees the frog as done once it sinks, and that is worth a look. A test should sink the frog through two paths in a row, for example a leaf fade and then the river, and assert that the sound plays once and the parent is set once.